The text `screen` command lists the top screen's texts, buttons and toggles, but not the star sprites on the level select and results screens. Whether a level's completed, time or scrap star is filled or empty, or shown faded, cannot be seen through it. Anyone driving the game through the host, and our tests, has to reach into the scene and look up sprites by object name to check stars. The `screen` output should also report the shown stars: which ones, filled or empty, and whether faded. Star checks could then be made on the text, as for everything else.

Today the results tests check stars with a small helper, Shown, that calls GameObject.Find on a sprite name such as "Completed Star Filled" and asks its SimpleSprite whether it is hidden. The map tests do the same with their own Hidden helper. One fast-time test goes further and reads the alpha of "Time Star Filled" to check it is 0.5. These checks sit beside string assertions on the `screen` output, so each test mixes two ways of looking at the game. Only the sprite lookups see the stars. The screen dump ends with toggles and has nothing about sprites.

The cause is simply that the screen description in the host never walks SimpleSprite objects. Dumping every sprite would be far too noisy. The stars, though, follow a clear naming pattern: each is one of a pair ending in "Star Filled" or "Star Empty". I want to list only sprites whose name ends in one of those. I drop the suffix up to the last space, then append "filled" or "empty", and add "faded" when alpha is under 1. That gives lines like "  star Level1 TimeStar filled" and "  star Time Star filled faded". It keeps the output readable and still carries the one fact the alpha check tested.

The harder part is deciding when a star counts as shown. A star sprite can be present in the scene yet effectively invisible. So besides the existing Shown check on the screen and IsHidden, I also require an alpha above zero and a width above zero, since a sprite may be hidden that way rather than through IsHidden. The empty/filled pairs overlap on screen, so each star should show up as exactly one line. The tests should confirm that by asserting one form's line is there and the other form is absent, as the slow-time test does for "star Time Star filled". I still need to look at how the results screen animates stars in, to be sure none shows half-scaled or briefly at alpha 0 when a test reads the screen.

Other changes follow from this. The help text for `screen` should say it now covers stars. ResultsTests loses its Shown helper, and each star check becomes an Assert.Contains on the screen string. Each is anchored with the leading two spaces and trailing newline, so "filled" cannot match a "filled faded" line and names cannot match as prefixes. The Level1 checks on the level select screen, in both the results and map tests, move to the same form. So do the Inferno scrap star and the faded time star. The PlayerPrefs assertions stay as they are.

The tests should pin down several things. All three stars read filled after a clean run. The time star reads empty, with no filled line, on a slow run. It reads filled and faded when a best time earned earlier is shown. The Level1 stars on the map show the right mix of filled and empty.